The MQTT feature is created before the network connection object during monitoring startup, so anything it needs from that object at construction time is probably not there yet. It should be set up only once the network connection exists. On shutdown, MQTT should stop before the Telnet server, so teardown mirrors startup and MQTT does not outlive the services stopped after it.

In the globals constructor, CompasMqtt is built right after TelnetServer and before NetConnection, with `this` passed in. If the CompasMqtt constructor, or anything it starts, reads the NetConnection field from the globals object, it probably sees null at that point. I still need to check how it uses that field. The cleanest fix is to construct CompasMqtt immediately after NetConnection. Adding null checks or lazy lookups inside the MQTT class would only hide the ordering dependency. I'm also moving the field declaration next to NetConnection so the declaration order matches the construction order and the dependency is easy to see.

The shutdown sequence in CompasMonitoring currently stops TelnetServer and then CompasMqtt. I'll swap those two calls so MQTT stops first, roughly the reverse of how things start up. The Webserver and Snmp calls that run before them keep their place. A test should confirm that CompasMqtt sees a non-null NetConnection when it is constructed, and that shutdown completes without errors in the new order.